The function table in McdDynamicEfi does not build. Some slots name modules the compiler cannot resolve, and the PhysicalUnit slot points at a property accessor C# will not accept as a method. The table should compile, and every slot should bind to and call its library function.

The table binds each slot with DelegateFunction.make over a library routine. The file probably refers to functions through short module names such as ValneBex, CyleZa, ZalveTo and IxnoRen. These names are not real namespaces, so nothing resolves. Rather than rewrite every reference to the full path, I will alias each name to the library that holds its functions inside the namespace: Elveno.Bessel, Efi.Special, Elveno.Sixsigma and Efi.Finance. That keeps the call sites as they are. The interpolation file needs the same ZalveTo alias, and its closure calls need an explicit Delegate cast.

get_PhysicalUnit15 passes NumVal.get_PhysicalUnit as a method group. C# does not let you name a property getter that way. I will wrap it in a lambda that reads v.PhysicalUnit and keep F<NumVal, DimVal> with count 1, so the documented rule still holds. A test should call slots from each aliased library (J0, Γ, fv, fullfact) and check the values they return.